Command execution in the provider's common layer sets the command timeout from the user's timeout setting through `getTimeout2`, a separate accessor from the one other code uses. The timeout applied to commands should come from the single standard `UserSettingsUtil` timeout setting, so behaviour is consistent and predictable.

In three places this file reads the user's timeout before running a command. The first is inside a do loop; the other two are guarded by `!bIgnoreTimeout`. Each place declares `iTimeout`, calls `UserSettingsUtil.getTimeout2(out iTimeout)`, and sets `this.dbCommand.CommandTimeout` only when that call returns true. The first place also writes a trace line. `UserSettingsUtil` is probably being consolidated alongside this work: a related file moves `getSaveUserInfo` from `ref` to `out`, where false is read when nothing is stored. So I am repointing all three call sites to `getTimeout(out iTimeout)` and keeping the same boolean-return, out-parameter shape.

I am not changing the control flow. When the call returns false, the command keeps its existing timeout. I still need to check that `getTimeout` returns false when no value is stored, and how it handles zero. I also need to find any other callers of `getTimeout2`. A test should confirm that a stored timeout reaches `CommandTimeout` on all three paths, and that `bIgnoreTimeout` still skips it.